Saving a layout fails once any device has been deleted. Both save paths work out each device's position from its on-canvas panel, but a deleted device's panel is no longer on the canvas, so the position cannot be computed and the save breaks. Saving should succeed whatever has been deleted, with deleted devices recorded at (0, 0). Loading has a matching problem. Deleted devices come back as template-0 entries, but their panel reappears on the canvas. After a reload, a deleted device should look the same as straight after Delete Device: its slot is kept, but nothing visible is shown.

Both save loops over `deviceList` compute each device's top-left corner by calling `device.deviceDisplay.TransformToAncestor(mycanvas)` and mapping the local point (0, 0). That only works while the panel is a descendant of `mycanvas`. The loader's comment says deleted devices were saved with id 0, and Delete Device probably swaps the panel out of the canvas for a placeholder. The deleted device stays in `deviceList`, but its `deviceDisplay` now has no parent. The transform then throws instead of returning a point, and the whole save aborts.

The smallest fix is to check `deviceDisplay.Parent` first and use (0, 0) when it is null. I need that check in both save loops. I prefer it to catching the exception because it makes the deleted case explicit, and a deleted device's position means nothing anyway. It saves with id 0, so (0, 0) is a harmless value. One edge case the null check misses is a panel parented to something other than `mycanvas`. As far as I can tell, panels only ever live directly on the canvas, but that is worth a quick look.

On load, entries with `deviceID` 0 currently go through the normal path, so their real `deviceDisplay` is added to the canvas. Instead I will add a fresh, empty `Rectangle` for id 0, matching what Delete Device leaves. That keeps the canvas children in step with the device list, which other code probably relies on by index. `moveToPoint` still runs on the detached display, and that should be harmless.

A test should delete a device, save through each path without an exception, and confirm the saved coordinates are (0, 0). It should then reload and check that the canvas child at that index is a `Rectangle` while the other devices keep their positions.